Reading the alarm or expiration limit from this control throws an invalid cast exception whenever the spin editor's value is not boxed as a decimal, for example an integer or double. It should read either limit reliably, whatever numeric type the editor reports.

GetAlarmLimit and GetExpirationLimit each take the spin editor's EditValue, unbox it with a direct decimal cast, convert it to a long and multiply by _oneHourInTicks. An unbox cast only succeeds when the boxed object is exactly a decimal. Probably the editor sometimes reports an int, a double or another type, depending on how it was set or bound, and then the cast throws before any conversion happens. A null EditValue would also fail at the cast, but with a null reference exception.

I plan to drop the cast and hand the object straight to Convert.ToInt64. That accepts any IConvertible numeric type and returns 0 for null instead of throwing. Fractional values still round the same way as before, because the decimal path also went through Convert. The overflow note in the comment still holds, since the spin MaxValue bounds the hour count. I need to change both methods. A test should set EditValue to a decimal, an int and a double and check that each gives hours times _oneHourInTicks.